In the Usuario business component, setting Usuariosenhavalidade, Usuarioinclusaodatahora or Usuarioalteracaodatahora through their string-valued setters does not mark the field as changed. Dirty tracking then misses those updates, so partial updates or serialization may drop them. These setters should record the change the way other property setters do.

Each of these three setters takes a string. An empty value becomes DateTime.MinValue, and anything else is run through DateTime.Parse and assigned to the backing field, such as gxTv_SdtUsuario_Usuariosenhavalidade. Then the setter returns without calling SetDirty. Code that relies on dirty tracking never learns the field changed when it is set through this text form. The DateTime-typed setters probably already call SetDirty, and I need to check that. The same gap shows up in many other SDTs, for example the Gastos_Movimientos setter, whose comment says outright that it does not call SetDirty.

The fix is to call SetDirty with the property name, as in SetDirty("Usuarioinclusaodatahora"), after the assignment and outside the if/else. That way both the empty branch and the parsed branch mark the field. If DateTime.Parse throws a FormatException on bad input, the call is never reached, so a failed parse leaves the field unmarked. That is the right outcome. The name passed must match what the other setters of each property use, so I need to check that as well.

A test should set each property through its string setter, once with an empty string and once with a valid date. In both cases the property should read as dirty afterwards. An invalid string should throw and leave the field not dirty.